In the setpoint loading and kind-change code, several locals are all called `temp`. In one place `temp` holds the display text for the batch "ON" value. Elsewhere it holds the slot number stripped from a "SLOT…" string, or the bit number stripped from a "BIT…" string. Because the name says nothing about what the variable holds, these blocks are harder to read and review, and it is easy to mix up a raw device value with its display text. Each local should have a name that says what it holds, and behaviour must not change at all.

The setpoint code has five places that use a local named `temp`. The batch-control blocks, guarded by `IsBatchControlSetpoint(this)`, ask the `SP_BATCH` command's `ParameterList.GetHumanReadable("ON")` for the display form of "ON" and assign it to `this[SP_BATCH].Value`. This block appears twice in the load path and once again in the path that runs after the kind changes. The `SP_DSLOT` block takes the config value that starts with "SLOT", drops the first 4 characters, and passes the remaining number to `GetHumanReadable`. The `SP_DIGOUT` block does the same with "BIT", dropping 3 characters. In both of those blocks a separate `human` variable holds the display result. So `temp` sometimes means display text and sometimes means a raw number taken out of the config string. That is the confusion I want to remove.

I will rename each variable to say what it holds: `batchOn` for the display text of "ON", `slot` for the stripped slot number, and `bit` for the stripped bit number. The alternative would be to pull the repeated batch block into a helper, since the same two lines appear three times. I am keeping this change to a pure rename so that review is trivial and nothing about evaluation order or null handling can shift. A helper can come later.

There are no edge cases to handle, because every expression stays the same. The `?? ""` after `Remove` stays as it is. It never applies, since `Remove` does not return null, but removing it belongs in a separate change. The checks `StartsWith("SLOT")` and `StartsWith("BIT")`, the `Remove(0, 4)` and `Remove(0, 3)` calls, and the `human != null` guard all stay untouched. Each variable is local to its own `if` block, so the new names cannot clash with each other. I still need to confirm that none of the enclosing methods already declares `slot`, `bit` or `batchOn` in an outer scope, because C# rejects a local that shadows another local in an enclosing scope. Nothing else in the project refers to these locals.

For testing, the existing behaviour should be pinned down rather than new behaviour. After loading a batch-control setpoint, `SP_BATCH` should hold the display text for "ON". A config value of "SLOT" plus a mapped number should set `SP_DSLOT` to its display text, and an unmapped number should leave the value from the base load as it was. The `SP_DIGOUT` "BIT" case should work the same way. Changing the setpoint's kind to batch control should again leave `SP_BATCH` showing the display text for "ON".